On the discussion detail page, the learner's own avatar beside the "Deja una respuesta" reply box points at the lowercase "/upload/" folder. The rest of the site now serves profile images from "/Upload/". The reply box should show the learner's profile picture from that same location, so it loads the same way it does elsewhere and is not a broken image where paths are case-sensitive.

BindDiscussionDetailAndComments fills divDummyResponse.InnerHtml with a reply template. It holds an img whose src is built from a literal "/upload/", then LoggedAccount.Email, "/profileimages/", and LoggedAccount.ProfileImage. The other avatar paths appear to use "/Upload/" with a capital U, and this template probably gets copied by the page's script for each comment's reply box. Any mismatch shows up wherever URL case matters, for example behind a case-sensitive proxy or CDN, or in cache keys. So I only change the prefix to "/Upload/" and leave the rest of the markup, the placeholder and the addcomment hook as they are.

I could move the path into a shared helper. But this method inlines its HTML, and a one-word fix keeps the change small. I still need to check the comment rows bound from GetDiscussionDetailAndComment, and any script that builds avatar URLs on the client, for the same lowercase prefix. A test should load the page signed in and assert that the reply template's img src starts with "/Upload/" followed by the learner's email.